In the variable-map code, the loops that compute memory offsets and total size store their per-unit multiplier in variables called `nBit` and `nByte`. The value is really a count of words: 1, or 2 for DWord and larger units. These names mislead anyone reading or changing the address math, so they should say what the value means.

There are two loops. The lookup loop walks `varMap`, returns the entry whose `strName` matches the key, and otherwise advances `nMemAddr` by max(nCount, 1) times a multiplier. The size loop adds up the same product for every entry. In both, the multiplier is 2 when `nUnit` is at least `UnitKind.DWord` and 1 otherwise. That makes it a word count, yet it is named `nBit` in the first loop and `nByte` in the second. Both names suggest a different unit and hide the fact that the two loops must agree.

I'm renaming both to `nWordCount`, which matches the name used elsewhere for the result of `ValueInfo.GetWordCount`. I'm not switching the loops over to call that helper. I haven't checked that it gives 2 for exactly the units that reach the `>= DWord` test, so that stays a separate question. Behaviour must not change, including the short cast on the address increment. A test could check that the offsets returned and the total size stay the same for a mix of single, array and DWord entries.